When a plugin is reinstalled or upgraded and its menu-class group already exists, the installer finds the group but gets no ID for it. Follow-on inserts that need the parent menu ID therefore fail or get skipped. The existence check should also supply the existing group's ID, so upgrades can attach menus to it.

Today DirectoryNameIsExist takes a plain directory name and runs a SELECT COUNT(*) against Manager_MenuClass, returning true when the count isn't "0". The installer calls it as `(isexist && MenuC.DirectoryNameIsExist(Menu.DirectoryName)) || MenuC.Add(ref Menu)` and then reads Menu.Id as the parent ID for later inserts. Add fills Menu.Id by ref, but the existence branch never does. So in the upgrade path Menu.Id is empty, fun.pnumeric(menupid) fails, and the child work never runs.

I'll have the method take the model by ref, select [ID] for the given DirectoryName, put it into Model.Id, and return fun.pnumeric(Model.Id). That matches how Add already works and answers both questions in one query, with no second lookup. If no row matches, GetValue may return null, and calling ToString on it could throw. That needs checking in the Database helper. The caller also has to pass ref Menu. A test should check that upgrading an existing plugin keeps one Manager_MenuClass row and still applies its web.config and AutoPlay entries.